The receiver no-escape proof no longer compiles. Its call to the unwind-table lookup for a function's owned range passes its optional flag under a parameter name that the lookup no longer accepts. The proof needs to build again and keep returning the same ranges for targets as it does today.

The proof calls NativeUnwindFunctionOwnership.TryGetRange with the named argument failClosed: false. The lookup's optional parameter now has a different name, so that argument no longer binds and the build fails. Another caller had the same problem under a different old name, throwOnDecodeFailure, and it moves to requireHandlerFree, the single name the method now takes. I will pass requireHandlerFree: false here too. I prefer a named argument to a positional one, because the name states what the false means and still binds correctly if the optional parameters are ever reordered.

Before relying on this, I still need to check that requireHandlerFree: false behaves like the old failClosed: false. I expect it to be the lenient setting, which still returns a range for a target whose unwind record carries a handler, but I have not confirmed that. The checks after the call stay as they are. The range must start exactly at target, end after it, be no longer than 4096 bytes, and be file-backed and mappable. A test should pin down a small, handler-free, .pdata-owned target that still yields its range. If the lenient reading holds, it should also show that a target with a handler is not rejected by the lookup itself.